The installer cannot find its own bundled Debug Console files when it runs anywhere other than Windows, for example under Mono on Linux or macOS. Checking an installed mission reports the scripts and the description stringtable as mismatched or missing, and installing cannot read the source stringtable. This happens even though the files are present under Data/DebugConsole next to the program. The installer should find and compare these bundled files on every platform it runs on, and it should keep behaving exactly as it does today on Windows.

In DCInstaller every reference to the bundled source files is a relative string literal written with backslashes. Examples are "Data\DebugConsole\" & DefsFiles(1) for the stringtable and "Data\DebugConsole\DebugDLGScripts\" & sFile for each script. These strings go to CompareStringtables, CompareFiles, the FileInfo used for the stringtable comparison, and the CSVParser that reads the source stringtable during installation. On Windows the backslash is a directory separator. On Unix-like systems it is an ordinary filename character, so each literal names one odd file in the working directory instead of a nested path. The lookups fail and the comparisons report problems that are not there.

My fix is to write these literals with forward slashes. The .NET file APIs on Windows accept "/" as a separator, so this keeps Windows behaviour and makes the paths work elsewhere. I could build the paths with Path.Combine or Path.DirectorySeparatorChar. That would mean restructuring each call site for no real gain, since forward slashes are portable already. modMain's SCRIPT_DIR and DEFS_DIR constants hold the same directories and should switch to forward slashes too, so the two spellings do not drift apart. I'll keep the literals in DCInstaller and simply correct them. The frmMain readme check needs the same fix.

The paths are resolved against the current working directory, as a comment in frmMain already says, so that dependency does not change. I should not assume the sweep is complete after this file. Other backslash literals, including the readme copy in frmMain, still need a look. How m_sMissDir and MISS_DC_SCRIPT_DIR are built also needs checking, because a backslash in either would break the target-side paths in the same way. A test should run the status check against a correctly installed mission on a non-Windows runtime and expect a clean result. It should also confirm that installation reads the source stringtable there, and that the same check on Windows still passes unchanged.